Entering a new street with offline time pending should show the offline panel first. When the new-street guide starts, it should close that panel and show its welcome tip. Today the test for this only accepts that the panel exists or that the game logged it as missing. It never checks that the panel appears and then goes away. The flow should be pinned down exactly so regressions surface.

The test sets an offline time one hour back and marks guide 13 unfinished. It taps through the map into Area2 and waits 2 seconds before taking one screen of UIRoot. It then checks the welcome text on MyGuideTipsPanel. The OfflinePanel check is loose: it passes if the screen contains "/OfflinePanel" or if the log mentions "CGamingPanel/OfflinePanel". That was a stopgap while the panel's view was missing. One late snapshot also cannot show order. By the time the guide shows, the panel should already be closed, so a single screen cannot prove both states.

I will take two screens. The first comes 0.2 seconds after tapping m_EnterBtn and must contain "/OfflinePanel/". The second comes 2 seconds later and must show the welcome text and no longer contain "/OfflinePanel/". I use the trailing slash so the match is on the panel's node, not a name prefix. The log fallback goes away. Play now yields several screens, so I keep its list. The short wait is a timing assumption that probably needs watching if panel startup slows. The session code in the other file now reads stderr on its own thread, so a full pipe never stops the game during this longer play.